After a terminal command such as a click, key or type, the screen dump shows the game at the very moment of input. A scene that input loads, or a label it updates, is not there yet. Tests then pad with extra "wait" commands or assert stale states like t=0.00. The dump should instead show what a person sees a moment later, with the input already taken in.

Right now the `Frames` helper runs at least one engine frame, clearing `GUI.pressBegan` after each one, and then returns. The `key` and `type` commands reset their input themselves once `Frames` is done. So the last frame drawn is the one that handled the input. If that input loaded a scene, the dump shows the new scene at `t=0.00`. If it changed a value, such as coins after a purchase, the label may still be stale. That is probably why the menu test needs `g.Do("wait 0.02")` before it can see the "Закрыть" button.

I'll move the reset into `Frames`: clear the press, the typed text and the keys. Then it keeps running frames with no input until `Time.timeSinceLevelLoad` is not zero, meaning a frame that loaded no new scene. Keeping the reset in one place stops any command from leaving input held down.

With this in place the extra wait in the menu test can go. The test should also check that the coin label reads "400" right after a purchase. In the race tests, Restart now lands at `t=0.02` and the "Restart" button is gone from the dump. Other tests that assumed `t=0.00` or depended on held keys still need a look.